The client station still refers to instrument kinds through the old `InstrumentType` enum. Code elsewhere, such as the instrument service signatures, already uses `InstrumentTypes`. The remaining uses should move to `InstrumentTypes` so there is one vocabulary for instrument kinds and the price code keeps building against it.

The two decimal getters in this price class check whether `InstrumentData.Type == InstrumentType.Equity` and whether the account is DMA or `_useBaseDecimals` is set. If so, they return `ShareDecimals` in place of `Decimals` or `DisplayDecimals`. The logic itself is fine. Only the enum name is out of step with the rest of the migration to `InstrumentTypes`.

I'll keep the logic as it is and change only the identifier, so the getters compare against `InstrumentTypes.Equity`. The other option is to rewrite the check as a flag test like `(Type & ...) != 0`, but that could widen the match if `Equity` overlaps other bits, so a direct equality is the safer translation. Some old members get new names in the sibling files, for example `ContractFor` becomes `ContractForDifference` and `ForexMetal` becomes `PreciousMetal`. I should confirm that `Equity` exists under the same name in `InstrumentTypes`. A test should pin that a DMA equity still formats with share decimals and that non-equities keep their normal decimals.